When I save an existing user as admin and answer Yes to "User already exist with this name. Do you want to update?", the users grid shows them as admin. But their User_Privileges row in the database being configured is not updated. The change must persist to the database the save is working against.

The update branch of the user save builds its UPDATE against BusinessLayer.str_Database. It writes Field1, IsAdmin, Zero_Counts, Import and UserType for the user named in cmb_Users. The method also holds str_DB, which is probably the database name the rest of this save path works with. When that name differs from BusinessLayer.str_Database, for example during first-start setup, the update lands in the wrong database or fails. The row the user actually cares about keeps its old IsAdmin value. I will build the table prefix from str_DB, so the update hits the same database as the surrounding logic. I don't want to reassign BusinessLayer.str_Database, because that global is probably read elsewhere. Other statements in this method that still use the global need a look for the same mismatch.

The grid check alone can't catch this. The test should answer Yes to the update prompt. It should then query User_Privileges in FirstStart.Database and assert that exactly one row has that UserName with IsAdmin = 1.